Once the tutorial zombie has attacked the player, it should not stay locked in its attack. If the player walks away, it should stop attacking, follow, and attack again. That should hold every time, not only the first. Otherwise the tutorial enemy can be left stuck.

The tutorial test today covers a single cycle. After five seconds scout2's Animator "Attack" integer is 1 and its NavMeshAgent speed is 0, and then it is hit and disappears. Nothing checks what happens when the player leaves range after that first attack. The enemy tests changing alongside it point to the same class of bug in the other zombie controllers: the attack keeps going, or the chase fails to retarget. So I want the tutorial case pinned down in the same way.

I'm adding a loop that runs four times. Each pass moves pc five units back along z. After one second "Attack" should be 0. After five more seconds it should be 1 again. Repeating it is the point, because a one-shot flag or a latch that never resets would pass one cycle and fail the second. The final hit and deactivation stay as they are. If the controller fails these checks, its attack-state reset probably needs a look too.